When a strain gauge entry is written in the old-old blob format, each channel's record holds only its offset and enabled flag. The force and deflection calibration factors never reach the blob, so the calibration is lost on a round trip and the per-channel layout probably does not match what readers of that format expect. Each channel record should carry its calibration data in full so the entry reads back as written.

The writer currently puts out the specification-level fields, such as the DAC register byte and IsEnabled. It then loops over Value.Channels and writes only channel.Offset and channel.IsEnabled. The calibration values sit in Value.CalibrationFactorsForce and Value.CalibrationFactorsDeflection, indexed by CurrentForceCalibrationFactorsIndex and CurrentDeflectionCalibrationFactorsIndex. They are kept as flat arrays laid out by channel and direction, while the old format wants one force factor, one deflection factor, a placement code and a direction byte per channel, between the offset and the enabled flag. I pick the active calibration set once, before the loop, using GetValueOrDefault on the indices. Then for each channel I look for the first direction from 1 up to Math.Min(3, Channels.Count) whose force or deflection factor is nonzero, and write the factors for that direction. If every factor is zero, FirstOrDefault returns 0 and I write direction 0. StrainGaugeSpecification has no placement code, so I write a uint 0 there.

I read the flat arrays through OldOldBlobEntriesHelper.GetCalibrationFactor instead of indexing inline, so the reader can probably use the same layout to rebuild the arrays. That reader side still needs a look to confirm it rebuilds the arrays the same way. A test should write a two-channel gauge whose factors sit in different directions, then read it back. It should check the channel offsets, both calibration arrays, and that an entry written after it still parses, which proves the record length is right.